The METC serial code sends each command with a hard-coded byte count: 2 for CommOpen and 6 for the others (MachineID, ClassID, ModelName, SetUpDate, ReadHist, CheckCard, ReadNext, GetPaidInfo). The receive loop also checks its buffer against a literal 64. If any command array or the receive buffer changes size, these numbers stop matching. A command would then be cut short or throw at write time, or the overflow check would no longer guard the real buffer. Every write should send exactly the command as defined, and the frame-overflow check should follow the buffer's actual size.

At the moment every serial.Write call passes a literal count. The connect sequence writes bt_CMD_CommOpen with 2. It writes the MachineID, ClassID, ModelName and SetUpDate requests with 6. The single-command helpers (ReadHist, CardCheck, ReadNext, GetPaidInfo) also use 6. In the reader, bytes go into bytestr[p++], and when p reaches 64 the code sets p back to 0 and raises FrameError. All of this is right only as long as each command array is that exact length and bytestr holds 64 bytes. Nothing ties the two together.

The problem is that the length of each command now lives in two places. If someone adds a checksum byte or a parameter to a command array, the write still sends only the first 6 bytes and the device receives a truncated frame. Shortening an array makes Write throw. Either way the fault shows up as a device timeout or a caught exception, far from its cause. The receive side has the same weakness. If bytestr shrinks below 64, the write at bytestr[p++] runs past the end before the check fires, and that exception lands in the catch, which reports TimeOut. If bytestr grows, the check resets early and raises FrameError on frames that fit.

I'll take each count from the array being sent, bt_CMD_X.Length, and compare p against bytestr.Length. I considered named constants, such as a CMD_LEN or a buffer-size field. Those would still be a second copy of facts the arrays already hold, so they could drift just the same. The arrays' own Length is the one source of truth, and the Write(buffer, 0, count) form already takes an offset and count, so passing the full length is the natural fit. I won't switch to a different Write overload, because the call shape stays the same this way.

There are edge cases. If the arrays are currently exactly 2 and 6 bytes and bytestr is 64, nothing changes on the wire. I still need to open their declarations to confirm that. If an array is longer than the literal that was used, for example with trailing padding, this change would start sending those extra bytes. Any such array needs a look before I rely on Length. The overflow check keeps its existing behaviour: it resets at the same boundary and still raises FrameError mid-frame, with the rest of the frame read until 0x0D. The only difference is that the boundary now tracks the buffer.

Nothing else should need to change if the arrays are sized exactly to their commands. Every write site in the class should use the same pattern, though. I'll check for any other serial.Write with a literal count, or any other place that hard-codes 64 for bytestr, elsewhere in the file.

A test should replace the serial port with a fake and check that each public operation writes the full byte array for its command, all of it and nothing more. It should also feed the reader a frame with no 0x0D longer than bytestr and check that FrameError fires once the buffer fills, not TimeOut. A frame one byte shorter than bytestr, followed by 0x0D, should produce no FrameError.